The protocol message classes in this file (RiskSetting, RiskEntity, OMSBranch, the risk action records and the others) each carry a sequential, one-byte-packed interop layout attribute. That suggests their wire layout comes from the runtime marshaler, when the byte sizes and reads come from IOReady. The attribute misleads readers about what defines the wire format, and it drags in an interop import. The same holds across the other protocol files. The clutter should go, and every message must still serialize to exactly the same bytes and sizes as it does today.

Every message class in this file derives from Header and computes its wire size once, in a static field `_IOSize = IOReady.SizeOf(typeof(...))`. Each class is also marked `[StructLayout(LayoutKind.Sequential, Pack = 1)]`, and that is the only reason the file imports System.Runtime.InteropServices. The attribute describes how the interop marshaler would lay the object out in unmanaged memory. For reference types with non-blittable fields it has no effect on the managed object layout; the CLR still chooses that itself.

The size and the read/write path go through IOReady, so the attribute is probably inert for this protocol. It still implies that the wire format depends on Pack = 1. Someone changing a message could then reasonably think the packing matters and reach for Marshal APIs, or be afraid to touch the attribute. I want the code to show plainly that IOReady's field handling is the only thing that defines the byte layout. Removing the attribute from every message class does that, and the InteropServices import then has no other use here and goes too. The other protocol files (the order and position records, the authentication and clock messages, the supplemental field messages) follow the identical pattern, so I apply the same cleanup there for consistency. Otherwise one file keeps the misleading marker while the rest drop it.

I don't want to keep the attribute "just in case" or switch it to another packing. Either choice keeps the suggestion that the marshaler is involved. Making IOReady honour a packing attribute would add behaviour nobody needs. The simplest honest state is no layout attribute at all.

The main risk is that something does call Marshal.SizeOf, Marshal.StructureToPtr or PtrToStructure on one of these types. It could also be that IOReady itself reads the StructLayout attribute, or falls back to Marshal for some field kinds. If so, dropping Pack = 1 would let default alignment insert padding and silently change sizes. So before I finish, I still need to search the project for Marshal usage on these types and read IOReady.SizeOf and its reader/writer to confirm that it walks fields itself. Inheritance chains need the same check, such as IncomingOrder deriving from Order and IncomingPosition from Position. IOReady should compute the derived size from base fields plus derived fields without relying on a sequential layout across the hierarchy. Header itself may carry the same attribute. If it does, it deserves the same treatment, but only after the same check.

Field order also matters. With the attribute gone, the wire order has to come from IOReady's own ordering, whether that is declaration order, metadata order or explicit offsets, and not from anything the attribute guaranteed. I need to confirm that reflection-based field enumeration in IOReady is stable for these classes. Nothing else in the classes changes: the doc comments, the `_IOSize` fields and the MessageType alias stay as they are.

The test should pin down byte compatibility. For every message type touched, including the inherited ones, the `_IOSize` value must equal the value it has now. A few representative messages with populated fields (an Order, a Position, an Authentication, a RiskAccountAction) should serialize to the identical byte sequence as before and read back to equal field values. Capturing the current sizes and golden byte arrays first, then asserting against them, guards against any hidden dependence on the packing attribute.